This tool never reacts to the one-minute hardware heartbeat, so its per-minute work never runs. It should get that tick while it is alive, and stop getting it once it is disposed or its mediascape closes, so that closed instances are not kept alive or called.

Today the constructor subscribes to the static EaselEvents.OnNewDeviceResolution. Both Dispose and ScriptManager_ScriptClosing detach it. The comments say why: a static event holds a reference to the instance until one of those two paths removes it. Heartbeat.Instance is a process-wide singleton, so subscribing to its OnHeartbeat1Minute has the same lifetime problem. I want to use the same pattern as the resolution event: subscribe the minute handler in the constructor, and unsubscribe it in Dispose inside the _disposed guard and also in the closing handler. I am not adding a separate cleanup path, because the existing symmetry is what the rest of the class relies on.

The closing handler and Dispose can run in either order. Removing a delegate that is no longer attached does nothing, so a double removal is harmless. A test should check three things. First, a heartbeat fired after construction reaches the handler. Second, after Dispose, or after the mediascape closes, further heartbeats no longer call it. Third, running both teardown paths in either order raises nothing.